The campaign tests only check that the first level can be entered and that an empty team is turned away. Two things have no coverage. First, a player starting a later gate from the chapter map should get a battle with the team they picked, and that team should be saved to their account. After winning, the player should land back on the chapter with the next gate unlocked and marked. Second, a player without enough power should be stopped with a "Not enough power" message and stay on the fight panel. Without tests for both, these regressions would go unnoticed.

Today the campaign test class opens the chapter map for a role, opens a gate's fight panel, and checks what is received by the fake game server. The only refusal case is the test about an empty team, which clears the team slot, clicks fight and expects that no enter-level message is sent. Nothing plays a level past the first to the end. Nothing checks what happens when the player's power item is too low. The enter and return paths through battle for non-first gates are untested.

For the first gap I want one end-to-end test. As "ivy" at level 1, I open gate index 1 and add the robot at slot 1 through its CallRobot click. I take a copy of pop.rtid as the expected team and click fight. Then I wait until GameMap.Instance is a GameMapFB and the skill list panel is active, and assert that UIFighting has closed. The live player battlers' card IDs, in sorted order, should equal the first two entries of the team. That probably assumes the panel keeps those IDs ascending, so I'll check it if the test fails. The account's saved "groups" should equal the whole team array.

Winning the battle needs a small driver. Scripting exact taps for one map would be fragile, so I'd rather use a generic loop that works for any map. Each turn it waits for BattleScene to be idle. It picks the acting robot, which is map.target if that is a live player battler and otherwise the first one, and finds the nearest enemy using battle.BattleAStar.Distance. If the enemy is not adjacent, the loop taps a tile next to it on the robot's side. If the robot is still not adjacent after the move, it presses btnWait and lets the enemy approach. Otherwise it taps the enemy to strike. Battlers are read from map.aStar.actors, keeping those with hp above 0 and splitting them by LocalPlayerGroup.

Several edge cases shape the loop. When no enemies are alive but the battle is not yet won, a later wave is probably pending, so the robot waits the turn out. If every robot is dead, the loop skips ahead rather than crashing. The loop stops after 30 turns and then waits on the success panel, so a stuck battle fails the test instead of hanging it. Each tap runs a few engine frames before waiting for the scene to settle.

After the win I wait for the player's score for this gate to be nonzero, let the success panel animate, and click its return button. The player should be back on the chapter map with no MainTable. jumpgate should be 3, the arrow should be on gateObj[2], and the second state object of gateObj[1] should be active, which is probably the cleared marker. These pin the "next gate, 1-3" behaviour.

For the power check I extend the existing empty-team test and rename it to cover both refusals. Under a lock on game.accounts, since the fake server probably touches it from another thread, I set fay's power item, indexed by GamePlayer.ITEM_PWOER_ID minus one, to 5. Clicking fight should raise a UIDialog reading "Not enough power" while the same PopFightPanel stays open. I dismiss the dialog and step once before the existing empty-team checks run. The file also needs System.Linq for the queries.